A person's Cars list doesn't appear when a ViewModel that includes it is rendered with the Blazor view-model component. The Cars nesting is left out entirely, because a list of a class from a model with code gets no editor. Users should see the cars as a grid, one row per car, and be able to edit a cell such as a car's Plate. Saving the page should persist that edit, the same way edits to the person's own fields are saved.

Right now the component picks an editor by the column's CLR type. The grid branch is only reached when that type is null. For a model with code, a column whose result is a class still has a CLR type. It falls through, so the Cars nesting renders nothing, and the existing test even asserts that with Assert.Empty. I'll also take the class case into the null branch by checking whether ExpressionResultType is an IClass. The DetailAssociation's DisplayAsGrid then decides whether a grid is drawn. I doubt DisplayAsGrid is set for plain list nestings today, so the view-model runtime should set it when the nesting's type is a collection. It shouldn't apply when a placing container lays the nesting out instead.

The grid component currently writes each cell as plain text. For the Plate to be editable, each cell becomes an input whose value is the evaluated cell. Its onchange sets row.Properties[c.ModelInfo.Name], converting the value to the column's non-nullable result type with the invariant culture. The input is readonly when the expression result is immutable or there is no ModelInfo, so derived cells stay uneditable. In the tests, the first one now expects a single Cars element. A new one adds two cars through the site's action URL and renders BlaApp. It checks for two cell inputs, changes the second to "HL-2", clicks save, and confirms that the Display page contains HL-2, which shows the edit reached storage.